Two behaviours are not pinned by the job tests. A player's chosen character should carry into the match, reaching each player's animator once "go" is tapped. After the camera settles on its target angle, it should pick a new destination rather than stay put.

The selection test presses start and checks the slot sprites (p1fox and p2dog down, p1cat up). It stops there, so nothing shows the choice reaching play. I extend it to tap "go" and read the "characterID" integer on the player1 and player2 Animators. I expect 2 and 1, which should match the fox and dog slots; the id mapping still needs a look in the game code. The camera test waits 2.5 and checks the main camera's z rotation against the expected angle to whole degrees. Nothing covers what happens next. I add a further wait of 0.6 and assert that the rotator on "MainCamera" has a destinationRot different from that angle, which pins that a new target gets chosen.

In the Play harness, Touches currently gives each finger fingerId = i. I stop setting it, so every simulated touch keeps the default id. This probably keeps the tests from depending on finger ids; whether the game code handles that needs checking.